Revisions raised by the stock cap user-attribute value set carry the wrong revision sub-type. Today they are tagged as StockCap revisions, so attribute-value edits look like edits to the stock cap itself. Revision history and anything that filters by sub-type cannot tell these changes apart from other stock cap changes. They should be recorded as user-attribute-value revisions, the same way the related attribute-value sets across the pipe layer are meant to be tagged.

In this set's constructor, mDatalayerTriggers holds two triggers: dbo.GEN_spUserAttributeValueTrgUpd and dbo.GEN_spRevisionableObjectCreateRevisionsTrg. Both fire on Added, Deleted and Modified rows. Both are keyed by StockCapGUID, so the revision attaches to the owning stock cap, as the comment says. Both pass GEN_RevisionSubType.StockCap as the sub-type. The key column is correct. The sub-type is the problem: it describes what owns the row, not what kind of change happened. I keep the key and the row-state mask as they are and change only the sub-type on both triggers to GEN_RevisionSubType.UserAttributeValue. Both triggers must change together, or one change would produce revisions with two different sub-types.

This is not a change to one file. The connector, cross and reducer attribute-value sets get the same UserAttributeValue tagging. The catalog and spec join sets move to StockCatalogAssign and StockSpecAssign. I should probably confirm that the stored procedures and any reporting code accept the UserAttributeValue sub-type. A test should save an added, a modified and a deleted attribute-value row for a stock cap. It should then check that the revision is recorded against that StockCapGUID with the UserAttributeValue sub-type.